The digit-formatting code for the NordaNor displays uses a throwaway local name, `text2`, for the string that becomes the segments. The name says nothing about what it holds, which makes the padding and truncation logic harder to follow. Give it a meaningful name. Displayed output must not change in any way.

The method truncates the scaled value and formats it with a zero mask of `minimumLength`. It left-pads with spaces when the result is shorter than `digits` and keeps the rightmost characters when it is longer. Then it maps each character through `NordaNorFont.Get` into `output.Segments`. All of that runs on a local called `text2`. The name hints at a "text1" that doesn't exist and gives no sense of the value's role. I'll rename it `formatted`, because it is the formatted digit string that feeds the font lookup. I'm keeping the if/else-if structure and the comments exactly as they are. This is purely a naming change, and folding the padding into `PadLeft` or similar would risk subtle behaviour differences.

The same cleanup is worth doing in the sibling code that does value lookup and unit conversion. There, terse locals like `fi`, `d` and a boolean named `source` become `field`, `description`, `sourceIsFahrenheit` and `sourceIsGallons`. The gear case can simply return `GearNumber(d.Gear)`. Existing formatting tests should pass untouched. Cases worth keeping pinned are 0.05 with two decimals, negatives with leading zeros such as -1.5 giving "-150", space padding, and overflow that keeps the rightmost digits.